The stock export screen has three annoyances. Export can only be started with the button, not from the menu entry meant for it. When an export finishes, the status bar is blanked, so the user loses the last message. The last-used report is restored with a "Reports/" path prefix, so it doesn't match the names in the report list. All three should behave as users expect.

Right now `cmdStart_Click` handles only `cmdStart.Click`, so `mnuExportStart` has nothing behind it. The simplest fix is to add `mnuExportStart.Click` to the existing handler. That way the menu runs exactly the same Stichtag and folder preparation and starts the worker the same way. A separate handler that copies or calls into it would be more code for no gain. The `sender` argument isn't used in the body, so sharing the handler should be fine.

After the worker completes, `BackgroundWorker1_RunWorkerCompleted` calls `screenwait(False)`. The False branch resets the cursor, sets `glob_break`, disables `cmdCancel` and clears `StatusStripInfo.Text`. Whatever the export last wrote there is wiped. I'll have that branch assign the passed `text` instead, and have the completion handler pass the current `StatusStripInfo.Text` back in, so the final message survives. The signature has to provide `text` to that branch. Other `screenwait(False)` callers still need a look so they get a sensible value, probably empty, and aren't affected by accident.

On load, `cmbReports.Text` is set straight from `mysettings.LetzterReport`, which can carry a "Reports/" prefix. Stripping that prefix with `Replace` makes the saved value match the list entries. A test should cover three things: the menu item starts an export, the status text stays after completion, and a saved "Reports/x" restores as "x".